The test harness's fake file system always reports 1000 MB of free disk space. Because of this, view-model tests cannot exercise the low-disk-space paths, such as refusing or warning before saving images. Tests should be able to set the reported free space per app instance. They also need an easy way to find the fake gallery's folder so they can check what was saved.

Today CoreApp registers a nested FileSystem whose GetFreeDiskSpaceInMegabytes returns a literal 1000. That class has no link back to the app, so nothing a test does can change the answer. The Gallery is built from Path.Combine(DataFolder, "gallery") inline, and tests that want to inspect saved files would have to repeat that path. The new ViewModelTests drive the real view models through App's registrations, so I want knobs on CoreApp itself rather than a separate fake to swap in.

I'll add a public mutable FreeDiskSpaceInMegabytes field on CoreApp, defaulting to 1000 so existing tests behave exactly as before. FileSystem will take the CoreApp in its constructor and read the field on every call, not copy it once. That way a test can lower it after setup, even mid-scenario, and the next disk check sees the new value. Re-registering the singleton would be clumsier and would miss view models that already hold the service. I'll also add a GalleryFolder property and use it when constructing Gallery, so the path is defined once. A test should set a small value and assert that the disk-space alert or blocked save appears, then restore it and see the save land in GalleryFolder.